The team test still treats a player's id as a per-session id and looks up match membership by user id. The stub server now keeps a player's id across sign-ins and records match entries differently, so the test must check that the player itself is in the team match.

The team test picks A and B by the smallest and largest keys of `playersByUserId`. Its comment calls those keys session ids, but the stub now keeps a player under the same id across sessions. The friends test relies on this when A goes offline and its info still loads under that id. The ordering still holds, because A signed in first and so has the smaller player id, but the comment should say player id.

The final check calls `m.players.ContainsKey(playerA.userId)`. That probably no longer matches how the stub's `Match` keys its players. Each entry now carries a `player` reference, so I ask whether any value's `player` is `playerA`. This ties the check to the same stub object and not to whatever key the match uses, and it keeps working if that key changes again. The rest of the wait condition stays as it is: A's team has one member, B has no team, and a team-mode match holds A.